MenuScene now opens on a title screen. The main menu appears only after the title's start button is tapped and the logo tween finishes. Menu tests assume the main menu is up as soon as the scene loads, so they break. They need a shared way to reach the title and to get past it, as a player would.

Today OpenMenu in the MenuTest base registers GameStart, loads MenuScene, runs a few frames, checks there are no errors and returns MenuHandler.instance. With the title screen in front, MainMenuContainer is still inactive at that point. Any test that taps StartButton or opens settings right away fails. Some test classes keep their own OpenMenu and Tap copies, and those drift. I'll split the base helper. OpenTitle keeps the current behaviour for tests that want to check the title itself, such as J10 asserting that the main menu is inactive first. PastTitle taps TitleStartButton and steps until MainMenuContainer.activeSelf, with a bound of 60 frames so a broken tween fails instead of hanging. It then steps one more frame so the menu's scripts have run Start.

OpenMenu chains the two, so existing callers keep working unchanged. I prefer waiting on the container over a fixed duration, because it doesn't depend on the tween's length. ServiceJobTests and LogHandlerTests should inherit MenuTest and drop their private copies. Direct scene reloads in tests should go through OpenMenu so they also pass the title.